In the exercise scene builder, the setup-popup helper inside BuildSetupPopups has the generic name Popup, but all it ever builds is a WaitingActionPopup with a hidden or shown Root child and a tick animator. When reading or extending the builder, the name suggests it could make any kind of popup. I want the helper's name to say plainly what it creates, with the built scene left exactly as it is.

Today BuildSetupPopups declares a local function Popup(name, shown, out popup, active). It creates a node under the canvas, adds a Root child whose active state is shown, and attaches a WaitingActionPopup wired to that root and to an Animator on a TickAnimator child. It is called four times: for HeightPopup, PlacePatient, ScalePlatformToZero (shown but with the outer node inactive), and WaitingPlatforms. The helper is specific, but its name is not. A reader has to open the body to learn that each call yields a WaitingActionPopup, and the name would be misleading if another kind of popup builder is ever added nearby.

I am renaming the helper to WaitingPopup and leaving its signature and body as they are. I considered moving it out to a private static method on ExerciseScene. It only needs the canvas, and capturing canvas as a local function keeps it next to its only callers, so I am keeping it local. All four call sites have to change, including the one that passes the named argument active: false. The returned placePatientPopup and the out variables stay as they are. No behaviour changes, so a test only needs to confirm that the built hierarchy is the same: the same node names, the same active states, and a WaitingActionPopup with _root and _tickAnimator set on each of the four popups.